In the chat pane tests, two tests repeat the same setup. Each one creates a throwaway host form on the UI thread, swaps the shared task pane collection for one bound to that form, runs its assertions, and then restores the previous collection. The copies make the tests noisy, and each new pane test is tempted to paste the block again. If a copy ever forgets the restore, later tests break. I want that setup written once in the test class and reused, so each test shows only its own assertions. The behaviour of the tests must not change.

Right now the test that checks one pane per host window and the test for dock/detach toggling each wrap their body the same way. They call OnUi, open a Using block that creates a new Form, save SharedMethods.TaskPanes into a local, assign a new Microsoft.Office.Tools.CustomTaskPaneCollection built on that form, and restore the saved value in a Finally. The only thing that differs between them is the code inside the Try. Both bodies also need the form itself. The first counts GeneralChatPaneControl descendants of it, and the second compares it against pane.FindForm() after detaching and reattaching.

The cause is plain duplication. Nothing is broken today, but the restore in the Finally is the part that really matters, because SharedMethods.TaskPanes is shared static state. A test that leaves it pointing at a disposed form would quietly affect whatever runs next. Keeping that rule in one place is worth more than the few lines it saves.

I will add a private shared helper next to the existing FromPage and Answers helpers. It takes an Action(Of Form), runs it inside OnUi with the same Using, save, assign and Finally-restore sequence, and passes the host form in. Passing the form as the parameter is simpler than having the helper return it or keep it in a field. A field would be more shared state, and the form is only valid inside the Using block anyway. A lambda parameter ties its lifetime to the callback. I also considered an xUnit fixture or a constructor/Dispose pair on the test class. That would apply to every test, but most tests in this class probably do not touch task panes. It would also move the work off the explicit OnUi call these tests depend on. A helper the test opts into is the narrower change.

The ordering has to stay exactly as it is now. The collection is swapped after the form is created, and it is restored in the Finally before the Using disposes the form. That way SharedMethods.TaskPanes never points at a disposed form while the old value is being put back. Exceptions from assertions still pass through the Finally and out of OnUi, so failures are reported the same way. Work that sits outside the wrapper stays where it is. In the first test, the SessionRegistry.GetChatSession assertions after the block run off the UI thread and after the host is gone, as they do now. The context and window objects are still declared before the wrapper and captured by the lambda.

Nothing outside this test class should need to change. The helper only uses OnUi, Form, SharedMethods.TaskPanes and the Office collection type, which the existing code already uses. Converting the two existing tests is all the change needs. Later pane tests can call the helper directly.

To verify, I will check that both converted tests still pass with the same assertions. For the first test, those are the same-pane and different-pane checks, HostWindow being the second object, and two GeneralChatPaneControl instances under the host. For the second test, they are the floating and detached toggles and the FindForm checks against the host. The test that really protects the helper's contract is one that proves SharedMethods.TaskPanes is restored. That could be an assertion after a call that throws inside the callback, checking the previous collection is back in place, if I decide it is worth pinning down.